When the popup's GUISkin cannot be found, the popup throws a null reference instead of drawing. It should fall back to the default GUI look. Also, a texture built pixel by pixel shows up blank or stale. It should display the colours that were set.

Today, when no object to load the GUISkin from is found, the code logs an error through MyDebug.Error and carries on. It then calls skin.FindStyle for "popupBox", "popupList" and "popupButton", so a null skin throws right after the log. I want each lookup to check skin for null. A missing skin should use GUI.skin.box for the box and GUI.skin.button for the list and button. I wrap the box fallback in a new GUIStyle because boxStyle.border is assigned right after, and I don't want to change the shared default box style. The next line still replaces buttonStyle with GUI.skin.FindStyle("Button"), so the button fallback hardly matters, but I keep the expression consistent and leave that override alone.

The texture helper loops over x and y calling SetPixel on result, then returns it. SetPixel only writes the CPU-side copy, so the GPU never receives the colours until Apply is called. I'll call result.Apply() once, after the loops. Calling it per pixel would upload the whole texture every time.

A test should run the popup with no skin asset and check it renders without throwing. It should also check that the generated texture shows the set colours when drawn.